Synchronizing products from CONTPAQi Comercial crashes when a product's characteristic 1, 2 or 3 points to a parent characteristic type that is not in the loaded CONTPAQi characteristic-type index. Today the lookup throws a KeyNotFoundException, and the product's sync stops instead of continuing. The code already has a fallback that builds a name from the numeric id when the type's row is null. That same fallback should apply when the type is missing from the index altogether, so orphaned or inconsistent characteristic data no longer aborts the sync.

In the three blocks that resolve a characteristic type name, the code checks `dicTiposCaracteristicasCONTPAQ[IdTipoCaracteristicaNCONTPAQ] != null` before reading `CNOMBRECARACTERISTICA`. The existing comment for characteristic 1 says it plainly: the dictionary indexer never returns null for a missing key, it throws KeyNotFoundException. So the else-branch fallback, which builds a name from the numeric id, only runs for a stored null row. An id that is absent from the index blows up right there, even though the code clearly means to tolerate an unknown type.

The fix that changes the least is to put `ContainsKey(id)` in front of the existing null check, joined with `&&`, in all three places (characteristics 1, 2 and 3). A missing key and a null value then both take the same fallback path. `TryGetValue` would avoid the second lookup and read a little cleaner, but the body already indexes the dictionary again to get the name. Keeping the existing condition and only adding a guard keeps the three blocks looking the same and leaves the fallback logic untouched. I'm also rewriting the comment above the first block, because it currently describes the throwing behaviour as if it were a given, and that will no longer be true.

Edge cases: a null row is still handled the same way, and a present non-null row still reads the name as before. I haven't checked whether other lookups into this same dictionary elsewhere in the file have the same problem. That needs a look, but this change only covers the three characteristic blocks. A test should sync a product whose characteristic parent id is missing from the index. It should confirm that no exception is thrown and that the id-based fallback name is used, once for each of slots 1, 2 and 3. It should also cover a null stored row and a normal row.